In the sales and purchase forms, picking a sales tax rate or purchase tax rate from the dropdown does not stick. The dropdown does not keep or show the chosen entry, and anything reading that selection sees a stale value. The chosen tax rate kubun should be remembered for both lists.

Both property setters check that the incoming value is a KeyValuePair<string, string>. If the key is not empty, they parse it to an int and go on to work out the tax rate. The sales one carries a comment about sales_tax_rate_kubun = 3, and the purchase one compares against the purchase list TaxKubunList. Neither setter ever writes the value into its backing field, _selectedSalesTaxRateKubun or _selectedPurchaseTtaxRateKubun. So the getter keeps returning the old selection, and a bound ComboBox probably snaps back.

The smallest fix is to assign the backing field right inside the type check, before the empty-key test. That way a pair with an empty key, probably the "none" entry, is also remembered, and a value of any other type is still ignored.

I keep the odd field name _selectedPurchaseTtaxRateKubun as it is. I still need to check whether the setters raise property-changed after this point, so the view refreshes. A test should set each property and read it back, covering both an empty-key pair and a normal one.